The PDF pages for the conciliation report, and other PDF output such as the mobility control document, load their logos and background artwork from project resources. Each call site builds those images directly with the fully qualified iTextSharp image factory. I want every place that turns a resource bitmap into a PDF image to go through one shared, project-level entry point, so that image loading can be managed in a single spot. The generated PDFs must look exactly the same: the same images for each company code, at the same positions and scales.

Today the page event helper `CClassPDFPage` builds each image with `iTextSharp.text.Image.GetInstance`, passing a `My.Resources` bitmap and `System.Drawing.Imaging.ImageFormat.Png`. It then sets an absolute position and a scale percentage and adds the image to the document. The first block always adds the side artwork `lateralconciliacion2` at 0, 0 scaled to 24%, then `conciliacion6`. Next comes a company logo chosen by a `Select Case` on codes "1", "3", "5", "6" and "9", and finally `logosgm` at 135, 20. A second block repeats the company-logo switch on `valorEmpresaVCOn` with different coordinates. Only code "3" also gets `baseparteclientespisos3` at 26%, and both branches end with `logosgm` at 28, 25.

The need is not about layout. It is that the same library factory call is spread across many places in this class and in other classes such as `ControlMovilidad`. If image creation has to behave differently, or the library reference has to be resolved differently, every one of those sites must be found and edited one by one. I plan to route all of them through `ImagenPDF.GetInstance`, with the same arguments. Whether `ImagenPDF` should be an import alias for the iTextSharp image type or a thin module of its own still needs a look at the project-level imports. Either way it must accept a `System.Drawing` bitmap plus an `ImageFormat` and return something that still supports `SetAbsolutePosition`, `ScalePercent` and `document.Add`. The `Dim pdfImage As iTextSharp.text.Image` declaration stays as it is, so the return type has to be that same image type.

I considered pulling the whole "get instance, position, scale, add" sequence into one helper, since the code repeats that pattern for every logo. I am not doing that now. The coordinates and scales differ between cases in ways that are easy to break, for example the `LOGORIARYS` logo at 480, 775 rather than 795 in the first block, and codes "6" and "9" at 25, 518 in the second. A mechanical swap of only the factory name keeps every position, scale and branch exactly as it is. That makes the change easy to review.

The formats matter. This class always passes Png, but `ControlMovilidad` passes Jpeg for `LOGORIARYS`, `firmaS` and `firmaR`, and Png for `logopegatina2`. So the shared entry point must honour the format argument rather than assume one. That file also has a `DateDiff` call on `fechainicio` and `fechafin`. If those are strings, wrapping them in `CDate` makes the conversion explicit. It probably belongs with the same build cleanup.

I am also adding a `HUELLA1` string field to `CClassPDFPage`. Nothing in this class reads or writes it yet, so its purpose has to be settled where it is eventually used. It does not affect output now. Any other file that still calls the iTextSharp factory directly should be searched for and switched too, or the single entry point is only partly true.

A test should generate the conciliation PDF once for each company code "1", "3", "5", "6" and "9", plus one code that matches no case. It should confirm that each page carries the expected images at the listed positions and scales. For code "3" it should confirm the extra base image appears and is added before the footer logo. For the mobility document, the RIA and non-RIA branches should both still render their logo and signature images.